The finish-task command goes out with a different task_id than the run-task command it is meant to close. Each new header generates its own id. The server therefore cannot match the finish to the running task. The finish-task command should carry the same id as the run-task command so the task ends properly.

Right now the run-task builder creates a RunTaskInstruction whose Header constructor assigns a fresh UUID. The finish-task builder does the same thing with FinishTaskInstruction, so its header gets another fresh UUID. The comment in Header even admits that the finish command carries a different id. The server identifies a task by that id, so the finish never refers to the task that was started. I'll record the run-task header's task_id in a private taskID field when the run-task JSON is built. Then I'll overwrite the finish header's task_id with it before serializing. I'm leaving the Header constructor alone because other commands still need a fresh id by default.

There is one edge case. If the finish-task command is built before any run-task, taskID is null, and the finish header ends up with a null task_id. Every new run-task replaces the stored id, so a finish always goes with the most recent run. I'll update the Header comment to describe this. A test should build a run-task and then a finish-task and check that both JSON payloads have the same task_id.